The V4_1 scan-browser sequence class still declares its status, confirm, screen-change, close-application, job-receipt and start-job parameters with the scan library's own interface types. Scan is meant to share one set of browser request, response and status types with the other browser sequences, and to use the job library's device info type. The V4_6 and V4_8 classes are being moved to those shared types too. Until V4_1 matches, its overrides no longer line up with what callers pass and expect. Status and error reporting must behave exactly as before.

Today every public operation in the V4_1 sequence class uses types from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. That covers Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. Each one builds a StatusInfo from that namespace, presets TotalStatus to "1", sends the matching MessageScanBrowser4_1Library request and merges the reply status through the private AddErrorInfo. AddErrorInfo takes the target StatusInfo by ref. A null reply or a reply with TotalStatus "1" leaves the target alone. Otherwise it creates ErrorInfoList only if it is null, converts each device error entry with CopyValue.AToB into a fresh StatusErrorInfo, and adds a Clone of every entry that converts.

These methods are overrides, so their signatures have to match the base declarations. The shared request, response and status types now live under DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF, and device info lives under DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS. The V4_6 and V4_8 classes are switching their types the same way, so the base they override has probably moved as well. I still need to confirm that against the base class. Until V4_1 follows, it will not override cleanly.

The change is a type substitution across the whole class. Every SequenceScanLibrary.IF.StatusInfoNS reference becomes the SequenceGeneralBrowserLibrary equivalent: the AddErrorInfo parameter, the lazily created ErrorInfoList, the StatusErrorInfo conversion target and cast, and each resStatusInfo local. The same goes for ReqConfirm, ResConfirm, ReqChangeScreen, ReqCloseApplication, ReqSetJobReceiptState and ReqStartJob. GetDeviceInfo takes the SequenceJobLibrary DeviceInfo by ref. This file writes fully qualified names throughout, and I will keep that style rather than bring in using directives as V4_8 does. With qualified names there is no chance of a same-named StatusErrorInfo resolving to the message library's type. The MessageScanBrowser4_1Library types and the V4_1 CopyValue converter keep their current names.

The control flow must not move. The preset "1" must survive a successful reply, and resConfirm and deviceInfo must be assigned only when the status stays "1". The error list must be created on first need so that entries already present are appended to, not dropped. An entry that AToB cannot convert must still be skipped silently while TotalStatus reports the failure. The point that needs real checking is whether CopyValue.AToB copies correctly into the new StatusErrorInfo type. It takes plain objects, so the compiler will not catch a mismatch. If it works by property name, the new type must expose the same members. The same applies to however resConfirm and deviceInfo are filled from the device replies.

Beyond this file, the other browser versions, the V4_1 Convert helpers and the base sequence class all need to agree on the same namespaces. Any caller that builds these requests or reads the returned StatusInfo also needs a look. I also want to check whether the SequenceScanLibrary.IF.StatusInfoNS types are still used elsewhere, or whether anything now becomes dead.

Tests should cover AddErrorInfo through the public methods. A success reply must return TotalStatus "1" with no error list. A failure reply with several entries must produce the same number of cloned entries in the new ErrorInfoList type, with their fields copied. A second failing merge must append to the existing list. Confirm and GetDeviceInfo must leave the caller's resConfirm and deviceInfo untouched on failure and fill them on success.